Every input is being rejected by the keyword filter, even harmless text with none of the listed words. The filter should flag only input that actually contains one of its listed keywords, so ordinary values pass through again.

The filter list comes from one comma-separated literal, `myFilter`, split on ',' into `strfilter`. The literal has a doubled comma right after "and'and", so a plain `Split(',')` puts an empty string into `strfilter`. The loop that walks `strfilter` probably tests whether the input contains each entry. An empty string is contained in every string, so every input matches and gets rejected. That explains why clean input is refused.

I could just delete the stray comma from the literal. But the list is long and hand-edited, and another doubled or trailing comma could easily slip in later. Splitting with `StringSplitOptions.RemoveEmptyEntries` drops empty tokens no matter where they come from, and every real keyword stays in the list. The `badStrings` split on '|' is a separate list, and I leave it unchanged here. I still need to check how both arrays are used further down the method. A test should confirm two things: a plain word with no listed keyword passes, and an input containing "select" or "union" is still flagged.